A PainelControle synchronization test leaves its saved panel's PainelControleGeral row in the shared database after it finishes. Program start-up tests (InicioTests) then see it and treat the run as not the first one, so they break depending on test order. The test should clean up after itself.

The test syncs a deserialized panel through PainelControleServico.Sincroniza and then, in a fresh EntitiesContext, checks that the saved PainelControle with the given GUID has PainelControleFiscal.DFeModeloEmailID equal to modelo.ID. The data stays in the database afterwards. The sync also creates a PainelControleGeral for that panel. Probably the start-up logic looks for any PainelControleGeral to decide whether this is the first run, so the leftover row makes InicioTests take the wrong branch when they run after this test.

I'll keep the assertion as it is and, in that same verification context, remove salvo.PainelControleGeral and call SaveChanges. I'm removing only the PainelControleGeral, not the whole panel, because that row alone is what the start-up check reads. This assumes the navigation property loads lazily. Whether other tests in this class leave similar rows behind still needs a look. The test pins down only that the assertion still passes; nothing checks that no PainelControleGeral survives it.